Closing the login window does not reliably end the program: after logging out from the main window, or after the first-run setup creates the database and asks for a restart, windows can stay behind. Closing the login form should shut the whole program down cleanly, with no forms left open.

The login form wires up Load and Shown, plus a KeyPress handler on the password box, txt_PWD. Nothing reacts when the form itself closes. The login form is the application's root window, so a logout from the main window, or the Application.Exit after first-run database creation, depends on whatever each screen does by itself. I want one place that runs whenever the login form closes: Form1_FormClosing, wired next to Load and Shown, with the handler written in the code-behind. I am also dropping txt_PWD_KeyPress. Its method probably has to go or change in the code-behind too, and I still need to check how Enter in the password box triggers login afterwards.

Edge cases: the close can come from the user, from logout, or from Application.Exit, and the handler must not cancel or reopen anything in any of them. Tests should show that a logout ends the login form's modal loop and leaves it hidden, that after the first run the login form is disposed and no undisposed forms remain, and that checkPwd still returns PwdErr, PwdSpace and NoSelect.